The OperationServiceInternal partial class has guarded duplicate copies of several private helpers, each under a REPEAT_OF_ symbol. Each copy carries a comment saying which partial file builds the live version. Those comments still name the partial files by bare numbers such as 12.2, 23 and 46. Those names say nothing about what a file holds, and they no longer match the descriptive names the partial files are being given. I want every such pointer to name the file that really holds the built method, so anyone reading a disabled copy can find its live counterpart straight away.

The class is split across many partial files. Some private helpers appear more than once. One copy is compiled. Each extra copy sits inside a block guarded by a symbol like REPEAT_OF_OperationServiceInternal_ClearStopList, and nothing defines that symbol, so the copy stays out of the build. The trailing comment on each guard is the only thing that tells a reader where the compiled copy lives. In this file those comments point at OperationServiceInternal.12.2.cs for ChangeRideExternalId and TryGetRideByDeliveryOrderId. They point at OperationServiceInternal.46.cs for TryGetWaiterTeamForUser. They point at OperationServiceInternal.23.cs for the four stop-list helpers: GetStopListProductsRemainingAmounts, IsStopListProductSellingRestricted, ClearStopList and RemoveProductFromStopList.

The problem is that the partial files are moving to names that describe their content, and the numeric names are opaque anyway. It is unclear what the numbers originally meant. A pointer to a file that no longer exists under that name sends the reader on a search, which defeats the point of the comment. So each reference should name the new file. The 12.2 helpers now live in OperationServiceInternal.RidesAndCustomData.cs. The waiter team helper lives in OperationServiceInternal.RideAndWaiterTeamHelpers.cs. The stop-list helpers live in OperationServiceInternal.StopListAndStreets.cs.

I am changing only the comment text. The guard symbols and the bodies of the disabled copies stay exactly as they are. That matters because the symbol names carry the method name and not the file name, so they don't depend on where the live copy sits. Keeping them untouched means the compiled output cannot change. I could go further and delete the repeated blocks now that they are clearly dead. But that is a separate decision about whether the copies still serve as reference, and mixing it into a rename would make the move harder to verify. I could also derive the pointer from the symbol automatically, but a plain comment is what every other guard in the class already uses, so I keep to that form.

The mapping has to be exact, not just plausible. One numeric name maps to one descriptive name, and I apply it the same way everywhere. For example, 12.2 becomes RidesAndCustomData in this file. Another file's comments for OpenCashRegisterSession and DoZReport name 12.2 as well, so they must move to RidesAndCustomData too. The 43 file maps to CashRegisterAndStopListHelpers and 11.3 maps to PreliminaryOrdersAndClients. Some references, such as the one to 17.2 for CashRegisterOpenDrawer, still need a look to confirm their new target. The method names in the comments must also still match the guard symbols.

Beyond this file, every REPEAT_OF_ comment in the class's partial files needs the same treatment. The rename of the partial files themselves has to land at the same time, or the new names would be just as wrong as the old ones. I will sweep the whole set for any comment still ending in a numeric file name after the edit.

A test should pin down that each "is built in" comment names a file that exists in the project. That file should actually contain a compiled, unguarded definition of the method named in the REPEAT_OF_ symbol. A small script or a unit test that reads the source tree can check this. It would also catch the next rename that forgets the pointers. A plain build should also confirm that no REPEAT_OF_ symbol became defined by accident.